The orders table sync code refers to the field-value collection type by a fully qualified name in a namespace where it no longer lives. The project should build against the current location of the database types, so orders import and compare keep working.

When an order record with the same iid already exists, the orders sync code loads the stored row with GetRecordFVC and converts the incoming XML with XmlNodeToFVC. It then compares the two with CompareFVC. Both locals are typed as MelriNor.Xml.Database.FieldValueCollection. Other files now import the database helpers with "using static NorteTo.Objects.Database", which suggests the type now sits under the Database container in NorteTo.Objects rather than under MelriNor.Xml. If so, the old qualified name no longer resolves.

This file's namespace is NorteTo.Objects.Tables, so a short Database.FieldValueCollection should resolve upward to NorteTo.Objects.Database. That is simpler than adding usings here, and the customers table needs the same two-line fix. I still need to check that no other Database type shadows it inside NorteTo.Objects.Tables. The compare logic and bUpdate handling stay as they are. A test should show that an identical existing order is detected as unchanged and a differing one as changed.